The user profile model in the web console does not compile against the current security library. The profile data type enum member for drop-down values has a different casing there, and its namespace has to be imported. The drop-down profile fields should again map to a drop-down control, so the console builds.

This model maps each VGProfileDataType value to a ProfileValueControlType through a switch. DateTime, Boolean, Image and the drop-down case each get their own control, and String and anything unmatched fall back to TextBoxString. The drop-down case refers to VGProfileDataType.DropdownList, but the library now spells the member DropDownList, so the build fails. The fix is to point that case at DropDownList and keep ProfileValueControlType.DropdownList as the result, since that enum belongs to the console. Other models in this pass make the same kind of fix, for example VGCommonProfileDataType.EnumeratedList becoming DropDownList.

The type seems to be reachable only with a using for Talmerex.MelviBex.Security.Membership. That namespace name is unclear to me, and I should confirm it really holds the type. Renaming the console's own enum member is not worth it, because views probably depend on it. A test should check that a drop-down profile entry yields the DropdownList control and that unknown types still fall back to TextBoxString.